This test class is supposed to cover the world objects it sets up, such as the constructor and the anti-air turret. It also carries two long scenario tests of the rescue ("save") mission. One flies the staff out in three trips until the mission is won. The other gets the player shot down until all lives are gone. They, and the fly and respawn helpers only they use, make the class harder to follow. Their checks belong with the mission coverage, not here. The class should cover only its own objects, and the whole suite should still build and pass.

Today the class has two rescue-mission tests. The first starts a mission and creates a MissionDescriptionSave. It checks the lives and "0/12" save statistics shown by GuiManager, then makes three trips: up, down beside MissionSaveMain.FactoryPosition, and down at SafePlacePosition. At the end it asserts the win, 12000 earning, a Bonus1Value of 0, 30000 experience and UseCastomRespawnPoint. The second repeatedly queues a respawn and rebuilds the player. It checks the lives text counting down, then asserts the loss, cleared save statistics, 4000 earning and a Bonus1Value of -6000. Two private helpers exist only for them. Fly sets the player's position, runs a frame and calls mission.OnUpdate. Respawn reports the helicopter destroyed, destroys it, runs a frame and calls StartPlayer.

These tests drive a whole mission flow, not the pieces this class exists for. The same tidy-up is happening across the suite. A standalone round-timer payout test and a standalone round-results screen test are going away. The results-screen and silver-offer checks are being folded into the existing end-of-round test in RoundTests. Here, I take the mission scenarios out of this class rather than trimming them down. A shorter version would still need Fly, Respawn and the mission setup, so the class would stay mixed. Before deleting, I need to confirm that the rescue mission's win and loss paths are still exercised somewhere suited to them, or carry them over. I should not let this coverage silently vanish: the earnings, the bonus penalty, the lives count and the save counter.

Fly and Respawn have no callers once the two tests are gone, so they go too. StartPlayer stays: the constructor itself still calls it and Respawn was only one caller. Dispose still guards on player being non-null. StartMission is not part of this removal. I still need to check whether any remaining test uses it; if nothing does, it should go as well. The same goes for using directives that may only have served the mission tests, such as whatever brings in MissionSaveMain.

The edge cases live in the deleted flow, not the remaining code. One is the last trip clearing the save statistics to null rather than showing 12/12. Another is the loss firing only after the lives text reaches 0. Wherever rescue coverage ends up, those two boundaries are what it should keep.

For verification, the remaining tests in this class must build and pass unchanged, including the constructor's single "Vehicle1(Clone)" instance check. Any carried-over rescue test should pin down the win after twelve staff and the loss after the third respawn, with their earnings.